Incident bundles can be read back frame by frame, but the writing side has no single place that produces a frame in the same layout the reader checks. Export needs one, so that every frame it writes is compressed, sized and checksummed exactly as the reader expects and damaged bundles are still caught. Separately, the dropped-record payload now carries two more fields, and the reader's synthesized dropped records must still be built correctly.

The reader already decodes a frame from a header holding a sequence, compressed length, plain length and a CRC, followed by Brotli data. Frames that fail to decompress become dropped results. Nothing on the write side mirrors that, so I am adding a private WriteFrame next to the reader. It Brotli-encodes the payload at Optimal into a memory buffer. Then it rejects the frame with an InvalidOperationException if either the encoded or the plain length exceeds MaximumFrameBytes. Doing this before anything reaches the destination keeps a half-written frame out of the stream. It then fills a FrameHeaderBytes header: little-endian sequence at offset 0, encoded length at 8, plain length at 12, and Crc32Checksum over the encoded bytes at 16. The header and body are written after it. Buffering the whole encoded frame is needed because the lengths and checksum precede the data. The exception text says 16 MiB, so that must stay in step with the constant.

The IncidentDropped record now takes two more arguments. When the reader synthesizes a dropped record from a bad frame it has nothing better to supply, so I pass "unknown" and null. Callers that build IncidentDropped elsewhere still need a look. Tests should pin the frame layout: the test helper walks frames from byte 8 with 20-byte headers and its own CRC-32. A frame re-encoded that way must still read back. A frame whose bytes are corrupted must come back as dropped.